In the TitleScreen button loop, the local variable that holds each button's ClickSprite is called "ballpoints". The name says nothing about what the variable is and confuses anyone reading the hover/press handling. It should get a clear name, and behaviour must stay exactly the same.

For each button b, the loop gets its PolygonCollider2D and checks whether the cursor's x/y position overlaps it. It then fetches the ClickSprite into a local named ballpoints, sets ForceHover from that overlap, and sets ForcePress from Input.GetMouseButton(0). The name "ballpoints" is unclear and does not describe a ClickSprite, so the code looks like it does something it doesn't. I'll rename the local to clickSprite to match its type. That fits the neighbouring locals button and hover, which are named for what they hold.

This is a pure rename of a method-local. Nothing outside the loop can refer to it, so no other file needs to change. The only thing to check is that every use inside this block is updated, which is the two property assignments. There are no edge cases and the logic does not change. At most, a quick manual check should confirm that title-screen buttons still highlight on hover and press while the mouse button is held, and that Restart still fires on release.